The detailed single-session page misbehaves in two ways. When no session is initialized, it asks to return to the session review page but keeps setting up and calls into a session that has no value. The difficulty line also vanishes for Heart Rate Smoothness sessions when the configured wording replaces that phrase. Both should work reliably.

In the setup path, the else branch logs "session is not initialized to use" and calls MainMenuNav.instance.Open for SessionReview. Execution then falls through to the fixed-graph setup and later session calls, and those depend on session having a value. The fix is to return right after the navigation request. Guarding each later session call separately would scatter checks across the method for a state the page can't render anyway, so one early exit is cleaner.

The second problem is in the title and feedback building. The feedback string from session.GetFeedbackString() has its capitalised and lower-case forms replaced with the configured wording. Only after that does the code look for "Heart Rate Smoothness" to decide whether to add the difficulty line. If the configured wording differs, that check fails and the difficulty line is lost. I'll keep a copy of the unmodified feedback and run the check against it, while the replaced text still goes to display. Tests should cover an uninitialized session (navigates away with no further session access) and a smoothness session with custom wording (difficulty still appears).